MapView depends on the androidplugin namespace, which keeps it from compiling on builds without that Android plugin. Also, callers of RenderModels and SendActions must pass a flag even in the common case. The class should build without the plugin, and callers should be able to rely on sensible default flags.

Right now MapView imports androidplugin at the top of the file, so any target without that assembly fails to compile. Once the plugin is gone, that import has to go. Before removing it I still need to check that nothing else in the class, or in its other partial files, uses a type from that namespace. RenderModels(bool battle) and SendActions(bool notifyNow) both require their flag on every call. SendActions only forwards notifyNow to LibProcessor.instance.ProcessRequests.

I'll give battle a default of true and notifyNow a default of false. This matches what I take to be the usual call, so most callers can drop the argument. I prefer defaults to overloads because they keep a single method body. Existing calls that pass the flag explicitly keep working. The defaults still need checking against the actual call sites elsewhere. A test should confirm that calling SendActions() with no argument reaches ProcessRequests with false.